When a reward mail grants rebirth stones or enchant stones, the response sent back to the client squeezes the added amount, the remaining stone balance and the random box index into 32-bit ints. Large values wrap or get cut, so the client can show wrong stone counts. The response should carry these values at their full width, exactly as the server holds them.

In the reward-mail handling, after SendMailToMailBox queues a rebirth or enchant stone reward, the code fills the response with set_add_rebirth_stone, set_remain_rebirth_stone, set_add_enchant_stone and set_remain_enchant_stone. Each value is explicitly cast to int first: iRewardValue, and the results of pCharacter.GetRebirthStone() and GetEnchantStone(). set_randombox_index gets the same int cast. The casts probably exist because these values are wider than int on the server while the response fields are 32-bit. Any value past the int range is therefore silently truncated on the way out, even though the character data and the mail hold it correctly. Clamping would still misreport balances, so I want to widen the response fields instead.

With that done, the casts can simply go, and iRewardValue and the stone getters pass straight through. This only compiles cleanly if the response message definition, and the setter signatures generated from it, accept the wider type. That lives in other files and needs updating together with whatever client code reads these fields. I should check that nothing else writing these setters still narrows the values. A test should grant a stone reward whose amount and resulting balance are above the int maximum and assert that the response reports both unchanged.